In this view model, the collection holding the per-status establishment counts is named `datasource_pub` and its elements `pubElement`. The names suggest publications, yet the data is filed under `UniteCompteEnum.Etablissement`. I want the names to match the data they carry, so readers don't misread what each list holds. Behavior must stay exactly the same.

The method clears `SourceDataDictionary` and builds three observable collections, one each for establishments, patients and journées. For every status in the list it builds one element per unit. The first element takes its label from `element.Statut` and scales its bar from `NbrEtablissement.Courant` divided by `etabMax`, and that collection is stored under `UniteCompteEnum.Etablissement`. Yet its local is called `datasource_pub` and the element `pubElement`. This was probably copied from a similar method and never renamed. The other two are already called `datasource_patient` and `datasource_jh`, so only this one is misleading. I'm renaming it to `datasource_etab` and `etabElement` so it follows the same pattern and the `etabMax` already in use.

This is a pure local rename inside one method, with nothing public touched, so no callers elsewhere need updating. I'll make sure every use is renamed, in the declaration, the `Add` calls and the dictionary entry, so it still compiles. The `datasource_jh` collection stays shared between `Journee` and `Sejour` as it is now. No new test is needed. Existing tests, or a check that the `Etablissement` entry still holds one element per status, cover it.